When renaming, a number kept unchanged in a file name loses its leading zeros: "file007" comes back as "file7". This happens both when the kept-as-is option is chosen and when a number falls outside the range being replaced. The original digits should be kept exactly, so that zero-padded names stay padded and still sort correctly.

Right now, when the replace loop finds a number in FileNames(i), it appends ni.Num.ToString in two places. One is the Case 0 branch, where the setting means "leave the number as it is". The other is the ElseIf ni.Num > -1 branch for a number outside the range. Both then move pos forward by ni.Length. Converting the parsed integer back to a string drops any leading zeros. It also means the text that gets written can be shorter than the ni.Length characters that are skipped. The straightforward fix is to copy the matched text itself, using Mid(FileNames(i), pos + 1, ni.Length). Mid counts from 1, so pos + 1 points at the current character. I'd rather do this than pad with zeros up to ni.Length, because copying also keeps any other characters the parser counted in ni.Length.

The other branches (string data, CB(k).DoWork, and so on) still produce values that are formatted on purpose, so I leave them alone. Elsewhere, in FormMain, the Case 0 paths that open FormComplement probably need to be dropped, since "keep as is" no longer uses any formatting. Tests should pin down three things: "a007b" with Case 0 comes out unchanged, an out-of-range "0012" keeps its zeros, and a number with no leading zeros behaves the same as before.